When no soft-ask dialog is assigned to the permission flow, nothing appears: the missing dialog is skipped silently and the flow waits for an answer the user can never give. Without a soft-ask, the system permission prompt should appear at once, and returning to the app with everything granted should load the next scene.

Right now the start of the flow reads the ask count and then calls ShowDialog(softAskDialog). ShowDialog skips a null dialog without a word, and its comment treats that as what makes the soft-ask optional. In practice, leaving softAskDialog unset leaves the user with no UI, and nothing moves on to the real request. Giving ShowDialog a fallback would be wrong, because it is shared by every dialog. So I branch at the call site instead: show the soft-ask when one exists, and otherwise go straight to ActuallyAskForPermissions. I also reword the ShowDialog comment so it no longer promises that the soft-ask is optional.

Once the system prompt has been answered and focus returns, CheckToSeeIfUserSuppliedPermissions has to load the next scene. I drop its !loadingNextScene condition so that granted permissions alone decide this. I still need to check how LoadNextScene copes if it is reached more than once.

The test with unset dialogs should keep asserting that the "Error: PERM" log appears within the first frames. It should then let the prompt succeed, send OnApplicationFocus(true) with no soft-ask interaction, and expect build index 1 to become active.